The search code that fills address records calls setters with meaningless two-letter names such as hv, hw, hx and ih. Nobody reading the loop can tell which database column lands in which field: prefecture, city, town, building, their kana readings, the office name, the postal number. That makes mistakes easy and review slow, and the same obscurity appears wherever the records are read, for example in the search results list. The record fields should be set and read through names that say what they hold. What gets stored must stay exactly the same.

Today the result loop in DatabaseSearcher goes over count rows of the data view. It reads each column by a name that comes from StringResources.la, converts it to a string and trims it, so DBNull becomes an empty string, and passes the result to a setter on records(j). The number column also gets a string inserted at position 3, so a trimmed value shorter than three characters makes Insert throw. The setters are hv, hw, hx, hy, hz, ia, ib, ic, id, ie, ig, ih and ii. The column keys are resource lookups, so the call site gives no hint of meaning. The only way to know that ih is the office name is to follow it to the dialog that puts it in brackets.

The fix is to give every setter a descriptive name: Shubetsu, Renban, the number, then the kanji and kana forms of prefecture, city, town and building, and Shinjikicho with its kana. I could add comments to this loop instead. But SearchResultsDialog already has a comment that just repeats "ih", which shows how little that helps. Comments also do nothing for other callers. Renaming the methods makes every call site readable. I am keeping the set-method form rather than switching to properties, so each line changes only its method name and nothing else about the call.

The names have to match how the fields are read elsewhere. The dialog treats ih as the office name and concatenates hy, hz, ia and ib as prefecture, city, town and building kanji. The setters must line up with the getters that are renamed alongside them, or the list will show the wrong text. The record class needs the matching renames. Any other callers of the old names also need a look, probably including whatever writes records outside this search. The column keys, the trimming, the order of assignment and the Insert on the number all stay as they are.

A test should take a row with a distinct value in every column, including padding and a DBNull. It should check that each getter returns the trimmed value from the intended column, with DBNull coming back as an empty string. It should also pin that a seven-character code comes back split after its third character, with the configured separator inserted.